The file-drop control in LiteGet has small bits of dead or redundant logic that make it harder to read than it should be. The mouse-move handler picks the cursor with a conditional whose two branches are the same. The paint code builds duplicate full-size rectangles, keeps a width variable that only mirrors another, multiplies a pen width by 1, and builds the dash pattern through a temporary list. I want this cleaned up so the code says plainly what it does. Nothing visible should change: the control must look and behave exactly as it does now.

The control's mouse-move override sets `Cursor` through a ternary. It checks whether `_fileName` is non-empty and `_clearRect` contains the pointer, and it returns `Cursors.Hand` either way. A comment even says so. The whole control always shows a hand cursor, so the honest form is a plain assignment. I'm keeping the hand everywhere rather than, say, switching to an arrow outside the clear button. That would be a behavior change, and this work is only meant to simplify.

In the paint path, the background is filled into a rectangle called `minFull`, which is just (0, 0, Width, Height), using a color in `bgMin`. Right after, a second identical rectangle, `inner`, is built only to derive the dashed-border path, one pixel smaller on the right and bottom. Neither name carries any meaning. "min" is unclear and suggests a state this control doesn't have. I'll fill the background with an inline full-size rectangle and a color named `bg`. The border path will be built straight from Width - 1 and Height - 1. The existing comment about the one-pixel inset still applies, so I'll keep it. The origin is 0,0 in both cases, so the path ends up the same.

In the selected-state layout, `clearSvg` is the clear button's side length. "Svg" tells a reader nothing here, and `clearSize` says what it is. The group width calculation carries `detAW`, which is assigned from `detA` at the start and again after `detA` is shrunk in the narrow-width branch. It never differs from `detA`, so both places that compute `groupW2` can use `detA` directly. I need to update both sites. If I miss the one inside the shrink branch, it would reference a variable that no longer exists, and the compiler will catch that. I'll leave `nameA` and `detW` alone. They are used separately later in the layout, and touching them widens the change for no gain.

Two smaller items. `Icons.Draw` for the sheet glyph is passed a stroke width of `1.5f * 1f`, which is just 1.5f. `MakePattern` builds a `List<float>` with 3.5f and 3f and immediately calls ToArray. A plain array initializer returns the same values without the temporary list.

Edge cases to keep in mind: when `detA` collapses to zero in the shrink branch, the group must still drop the detail and its `subGap`. The same `detA > 0` test covers that, so nothing changes there. `_clearRect` is also read in mouse-up handling, probably for the clear action, so its geometry must stay identical. Only the local variable's name changes, and the arithmetic stays the same. The dash pattern values and their order also stay the same.

There is no behavior to add, so the checks are regression checks. The cursor over the control should be a hand both with and without a file and both on and off the clear button. The painted output should match, pixel for pixel, for the empty, hovered and selected states at a couple of DPI scales. This includes a width narrow enough to force the detail text to zero, where the group should still be centered without a gap. `MakePattern` should still return exactly 3.5 and 3. A click inside the clear rectangle should still clear the selection.